Three problems in the view models need fixing. When the membership info comes back null, the loading dialog stays on screen. When the bootstrap script call returns nothing, the webview setup fails instead of stopping cleanly. The checkout URL puts the ticket price in using the current culture and without URL-encoding, so in locales that use a decimal comma the checkout page can get a malformed unitPrice. Each should leave the UI usable and the checkout link correct.

There are three separate faults, all in paths that handle loading or responses. In the membership flow, the null check on membershipInfo returns straight away and skips DialogsUtility.HideLoadingAsync, so the loading dialog stays up. The comment even says this. The fix is to await HideLoadingAsync inside that branch before returning, and to rewrite the comment to match. In the webview setup, the result of the wrapped call to webviewService.GetBootstrapScript is read with .Script directly. If the wrapper returns null, which probably happens on failure the same way it does for membership, that read throws. I'll use a null-conditional access and return early when script is null, so the raw-template handling never runs on missing data. I still need to check whether a loading dialog is open on that path and should be hidden too.

For Url, ticketData.Price goes into String.Format under the current culture. In cultures that use a decimal comma this produces values like "12,5", and nothing is escaped. I'll format the price with CultureInfo.InvariantCulture and pass it through Uri.EscapeDataString. I'll leave the other parameters unencoded, so as not to change their behaviour, and say so in the comment. Tests should check that the dialog is hidden on a null membership result, that a null bootstrap result returns without throwing, and that Url uses a period as the price separator under a comma-decimal culture.